The payment reminder and overdue dunning lists give the amount due but not its currency. For documents in EUR or other foreign currencies, an e-mail would state the sum without a currency, or imply PLN. Each list entry should carry the document's currency symbol so messages state amounts correctly.

Two methods build the list entries from each settlement (rozrachunek). The first is the one for upcoming due dates, which the tests reach through DokumentySprzedazyZTerminemPlatnosciZa; it uses TerminPlatnosci().Value. The second is the overdue/monit one, DokumentySprzedazySpoznionyTerminPlatnosci, which uses GetValueOrDefault() and also fills Monit1. Both set KwotaBrutto from KwotaPozostala, Numer and KontrahentNazwa, but nothing about currency, so the consumer cannot tell PLN from EUR. The DTO class in the Dokumenty namespace gets a string Waluta property. Both initializers then set it from rozrachunek.Dokument.Waluta.Symbol. I take the symbol from the source document rather than hard-coding a default, because the settlement amount is in that currency.

That path assumes Dokument and its Waluta are always populated. The Monit1 line already dereferences rozrachunek.Dokument.Id without a null check, so this is probably consistent. It is still worth a look for settlements without a document. Whatever formats the e-mails probably needs to use the new field, and I should check that separately. The test should assert that the reminder list entry reports "PLN" for a standard invoice. Ideally a second test should cover the monit list too.